The outer-recipients tests contain leftover debugging: one test appends progress markers to a trace file under /tmp while it runs. That writes outside the test's own space, can fail on machines without that folder, and adds noise. The preview test also ends by checking that no preview form is left anywhere in the application's open forms. That check depends on global state rather than on what the Close button actually did. The tests should stop writing stray files and should check that the preview's own Close button closes that preview.

In the flat-recipients test, four IO.File.AppendAllText calls write "a", "b", "c" and "d" markers, with row counts, to /tmp/t9/trace.txt. They sit around GetFlatRecipientsDT, the MessagePreparator construction and the AddComplexRecipients call. They assert nothing and only tracked how far the test got and two row counts. The directory is hard-coded and may not exist, so the calls can throw and turn a passing test into a failing one. I remove all four and keep the data flow and the Assert.False on AddComplexRecipients as they are.

The preview test registers a handler with WhenOpen. The handler reads the rows of ugPreview into shown and clicks btnClose. At the end the test asserts that Application.OpenForms holds no frmPreview. That list is process-wide. It can still hold a preview opened by the earlier, failing click on btnPreview, or one from another test. Whether a closed form has already left the list also probably depends on the Windows Forms implementation and on timing; these tests likely also run under Mono. So the assertion can fail for reasons unrelated to the button.

I will check the specific form instead. Inside the handler, right after PerformClick on btnClose, I record whether f is no longer visible in a local flag, closedByButton, which starts False. The test then asserts that flag instead of the OpenForms check. The flag can only be True if the handler actually ran and the click hid the form, so a preview that never opened also fails the test. The assertion on the shown rows ("385910000001 Hi Kupac 1", "385910000002 Hi Kupac 2") stays the same. One caveat still needs a look: the handler runs once per opened preview, so the flag reflects the last preview shown. That should be the passing run, since passes is set True before the second click.